Saved control schemes do not survive a restart per device. If I pick a gamepad scheme and restart, the keyboard can come back on that scheme instead of its own. Custom binds made on one device can also disturb another device's choice after a reload. Each peripheral should keep its own saved scheme and custom binds across reloads.

On save, `savedSetup` maps each peripheral to `schemes.IndexOf` of its current scheme. If that scheme object is no longer in `schemes`, for example after a custom scheme replaces `schemes[0]`, the index is -1, and on load `schemes[x.Value]` fails. I fall back to the index of that peripheral's `defaultSetup` entry instead. On load, after rebuilding `currentSetup` from `savedSetup`, the code always sets `SchemeInList = load.index`. That index belongs to whichever peripheral was current at save time, and it gets applied to whatever peripheral is current at load. That is how a gamepad choice leaks onto the keyboard.

I apply `load.index` only in the old-format branch, when there is no `savedSetup`. When a setup is saved, I also write it into `customSetup`, not just `currentSetup`. Probably other code, such as `CustomBind` or peripheral switching, reads `customSetup`; that still needs a look. A test should cover a full round trip. It sets the pad to scheme 3 and reloads. It then checks that the keyboard is still "keyboard: default". After that it custom-binds on the keyboard and checks that the pad still shows "gamepad: dash axis". Finally it binds B on the pad, reloads, and confirms that B survives.